The campus event editor panel no longer builds against the current core UI, addressables and game-manager APIs. The hub, navigation, button, focus and prompt-bar types it uses have been reshaped, and several things it calls by their old names are gone. I want the panel brought up to date so that it compiles and behaves as before. That covers icon loading and release, re-checking changes when the timeline gains focus, the navigation links for started and unstarted events, and the context prompts as focus moves. It matters because the editor is how players book and rename events.

Today the editor leans on APIs that have moved. It reads `SelectedEvent` from the hub, and it reads `LocalisedEventName` and `EventTypeDefinition.EventTypeIconAssetReference` off the event definition. It loads icons through `SetAsSpriteAssetReference` with a ref handle and releases them through `ReleaseAddressableSpriteAsset`. It subscribes to `OnFocusReceivedEvent` on the timeline and gets student data from `BELLENOGameManager`. Its navigation states are `UIButton.EButtonState`, and it looks up `UINavigationElement` components. The prompt bar is given a single `PromptData`. None of this matches the reworked core any more, so the panel stops compiling even though its logic is still right.

My plan is to map each call onto its current equivalent and keep the control flow as it is. The focus class now invokes `onAcquireFocus` when focus is taken, so `DetectChanges` moves to that event and is removed again in `ClearListeners`. Navigation states come from the flags enum in `UINavigatableElement.EState`. `Naviguable` is the flag that `UIButton.UpdateNavigation` checks before it links a target; any other state clears the link. Focus components are `UINavigationFocus` now. The hidden check on `_closeEditButton` reads `UIState` in place of `CurrentState`. The toggle's focused object is `FocusObject`. Definitions expose `Name` and `Icon`, and the hub exposes `SelectedEventDef`. Student data comes from `GameManager.Instance`. I am not reworking the prompt state machine or the navigation layout, because a rename-only migration keeps the risk small.

Icons follow the pattern already used elsewhere: `LoadSpriteAsync` returns the handle and the result is stored back into the field. Here I also pass the previous handle, so a refresh can probably let go of the earlier load instead of leaking it. I need to confirm that overload exists and really releases the old handle. On teardown, each handle is released directly. The old event-icon release passed `false` as a second argument, and its meaning is unclear to me. I need to check that plain `Release()` does not change what happens to that sprite, and that releasing a handle that never loaded is harmless.

`SetPromptData` now takes a list, so every call site wraps its single prompt in a `List<HubMenuInputPrompt.PromptData>`. The two places that clear the bar pass a list holding one empty `PromptData`, not an empty list. That keeps the existing clearing behaviour, which the timeline and event-body cases rely on. I also bring Rewired into scope. The input handling around `UI_Submit` and `_ignoreInputForAFrame` probably reads actions through it, so it has to resolve after the move.

Edge cases stay as they were. `Refresh` and `RefreshVisuals` still return early when no event definition is selected. The toggle comparisons still guard against a null `_toggleFocus` before they touch `FocusObject`. The room-selector close check still compares against the focus component of the previewed room, which the comment says must be non-null at that point. Started events still route confirm navigation down to `_timelineHolder`, and unstarted ones route it to the close button. Since `UIButton.UpdateNavigation` now takes a `UINavigationFocus` target, I need to check that `_timelineHolder` qualifies as one.

For testing, I would first open the editor on an unstarted event and on a started one. Up and down moves between the start button, room selector, confirm button and timeline should follow the intended links. Moving focus across the room selector, book button, repeat toggle and timeline should show the matching prompts and clear the bar where it cleared before. Focusing the timeline should still call `DetectChanges`. After that, I would refresh rooms several times and then close the panel to confirm both icon handles are released and no stale sprite stays behind.